The SyncStatus feature code is hard to read. It has single-letter parameter names and temporary variables that add nothing, and related files have designer names like toolStripMenuItem1 and variables named for the wrong thing. Clean up the naming so the intent is clear, with no change in behaviour.

In this file the Pathname getter copies ParentNode.Pathname into a local and then joins it with DirectorySeparatorChar and Name. I can return that expression directly. The local function MakeOverlayImage takes parameters named i and m. I will call them iconImage and overlayImage. It copies the icon into a new Bitmap, draws the overlay at the top-left, disposes the source icon and returns the copy. That is worth keeping in mind, because the comment says the source is left untouched, yet the method disposes it. I am only renaming here, so that disposal stays exactly as it is.

The same cleanup covers the other files. There, directoryNode holds a leaf and becomes directLeaf. statusImageTooltip holds a file name. Designer fields like toolStripMenuItem1/2 get descriptive names, and their Name strings and AddRange entries change along with them. Nothing should change at runtime. The build and the existing overlay and pathname behaviour are the checks to rely on.